The lookup caches in the business layer (escopos, colors, fuels, body types and similar) get stuck when their first database load fails. After that, every call returns an empty or half-filled list until the process restarts. A failed load should be retried on the next call instead.

Right now BuscarTodos checks whether _todos is null. If it is, it assigns a new empty List<Escopo> to _todos and then fills it with AddRange from a LINQ query inside a VistoriaProDataContext. The field is non-null before the query enumerates. If the context or the query throws, the exception propagates, but _todos stays as an empty or partially filled list. Every later call sees a non-null field and returns that broken list. Nothing retries.

The fix is to build the list in a local variable and publish it to _todos only after the using block completes. A thrown exception then leaves the field null. I could wrap the load in try/catch and reset the field, but that is noisier and still exposes a partial list while it loads. The same pattern exists in the other cached lookups: InstaladorGNV, Cor, Combustivel, Carrocaria, KitCagn and others. Each needs the identical change, plus updated comments where they describe the old behaviour.

This does not make concurrent first calls single-load. Two threads can still both query, and the last assignment wins. That is benign, though. A test should make the first load throw, then check that the next call queries again and returns the full ordered list.